The new settings/registry access module (RegFileAccess) has to write trace entries on entry and exit and messages for each of its operations: the admin check, reading and writing string and DWORD entries, checking whether an entry exists, deleting an entry, and reading or writing one line. Those texts must come from the localized message file, but the message localizer offers no way to get them today. Its path-lookup override also has an unreadable name, which makes the lookup hard to follow. Callers need typed access to these texts, and every key they use must be present in the shipped message file.

Right now the constructor calls getLang() and then calls the override with the unclear name. That override returns the full path of the first of three candidate files it finds, or null when none exists or an error occurs. The constructor passes the result to setLocalizeID unchanged, null included. I want to keep that behaviour exactly and only give the method a name that says what it does: GetLocalizeFolderPath. The method is a protected override, so the base declaration has to be renamed too. Any other localizer that overrides it, such as the literal localizer, probably needs the same rename. I still need to check those classes before building.

For the RegFileAccess texts, I could let the module call getString with string literals. That scatters key names and lets typos pass silently, because a missing key probably just comes back as the no-key marker. Instead I am adding one read-only property per message, grouped in a region. Each property passes nameof of itself to getString, so the key always equals the property name and a rename keeps them in step. The set covers the common trace-in and trace-out texts plus one per operation, from the admin check through to writing a line.

The shipped message file probably needs a matching entry for every new key. A test should go through each public property on the localizer whose name starts with "Msg" and assert that none resolves to Resource.NO_KEY_STRING. That catches a forgotten key. A separate test should confirm that lookup still falls back from the full culture name to the two-letter language and then to the default file, so the rename does not change which file gets chosen.